Two export style problems need fixing. First, the picture border settings (style, width and colour) are lost when the program restarts: the style settings are saved and loaded without them, so they keep whatever value they had before the load. Second, on systems whose locale uses a decimal comma, the generated stylesheet writes font sizes such as "10,5pt", which browsers reject. A category colour mode other than 1 or 0 also leaves CAT rules with no font or colour. Exported sites should look the same after a restart and under any regional settings.

The style data class carries picBorderStyle, picBorderWidth and picBorderColor, but LoadFromStream and SaveToStream both stop at catColorMode. The summary on those fields says as much: they keep whatever value they had before a stream load. So a border chosen in the export window never reaches the settings file and is gone at the next start. The fix is to write the three fields in SaveToStream after catColorMode, and to read them back in the same order in LoadFromStream. For the colour I use Utils.SaveColorToStream and Utils.LoadColorFromStream, the same colour helpers as the other colour fields. Once that is done the field comment is out of date and goes.

Appending the fields changes the stream layout. A settings file written before this change ends after catColorMode, so reading it will run past the end. I still need to check how the settings loader deals with a short or older stream. It probably already has a versioning or failure path that falls back to defaults, but I want to confirm that rather than assume it.

The culture problem is in GetCSSCodeFromFontNColor and in the .dtree block. Both join a font's SizeInPoints to a string, which goes through the current thread culture, so de-DE yields a comma. I format the float with CultureInfo.InvariantCulture at both places. Setting the culture for the whole write would also work, but it reaches further than needed and would also change any text meant for display.

For the CAT rules, the branch after the background case tests catColorMode == 0. Any value other than the two expected ones writes no rule body at all, as the doc comment admits. I make that branch a plain else, so every value except 1 uses the category colour as text colour, and I update the comment to match. This keeps existing 0 and 1 behaviour the same.

A test should set a fractional main font size and a dashed border with width and colour, turn on the tree, and save the settings to a memory stream. It should then load them into a fresh settings manager and retrieve the config again. After that it writes the stylesheet with the thread culture set to de-DE, and checks that loading and writing both succeed. The CSS should contain the border values and a dotted font size, both in the CAT rules and in .dtree. The test must restore the original settings and culture so other tests are unaffected.